The local variable holding the response body in the remaining-seconds update method is named ResponseString, in PascalCase. That breaks the camelCase convention for locals used elsewhere and being tidied across the codebase. It should follow the convention, and behaviour must not change.

In the method that logs "UpdateRemainSeconds:", the body read from the web response goes into a local called ResponseString. The code logs it, deserializes it into a DataResponse, and checks parsed.code. The PascalCase name makes the local look like a property or type. This is part of a wider naming cleanup: other places are fixing misspellings like latestVesion and milseconds, fields with capitalized names like MainWindow, and the handler name PageSelectCourse_Unity3dExit where PageSelectMode_Unity3dExit is meant.

The fix is a pure rename to responseString at its declaration and at both uses, the log call and the JsonConvert call. No other references exist inside the using block. I am not touching the undisposed StreamReader or the null handling for parsed here, so the diff stays a cosmetic rename. No new test is needed beyond confirming the project builds and the logged output and parsing stay the same.